Two control bugs in the MD-80 module. First, the case that writes MD82_ControlParameter after the flush sends 16777, which does not match the 16777216-range values its sibling cases send, so the sim command misfires. Second, the overhead and pedestal dimmer knobs each set the brightness of the other panel's displays. Both controls should act on their own target.

In the case ending with MD82_SendControl set to 69811, the follow-up MD82_ControlParameter assignment uses 16777. The nearby FUNCTION_RADIONAV_NORM case uses (int)16777216, and these parameters seem to be flag or mouse-style values around 16777216. 16777 looks like a truncated literal, not a real value. I'll set it to (int)16777218 in the same cast style as its neighbour. I'm inferring that value from the pattern, so I should check it against the sim's control documentation before trusting it. The comment says the final Process call picks the value up, so the order of the writes stays as it is.

For the dimmers, FUNCTION_OVERHEAD_DIMMER_ANALOG passes (DeviceType)2 to SetDisplaysBrightness and FUNCTION_PEDESTAL_DIMMER_ANALOG passes (DeviceType)3. By the reported behaviour these are reversed, so I swap them and leave the scaling of parameters[3] * 16 unchanged. I'd also confirm the DeviceType enum mapping for 2 and 3. A test should check that each dimmer function reaches the right device type and that the control writes 16777218.